The digging forms share a set of overridable operations: AddControlsAndCreateObjects, DrawToScreen, runDiggingForm, SetAndStoreDocumentationPoint, ToDoWhenStorePoint, ToDoWhenSelectFirstPointCreateLine and DisposeAndClose. Right now these can only be called from inside the assembly that defines them. Code elsewhere that holds a digging form through its base type cannot set it up, start it, store a point, redraw it or close it. These operations should be callable from any code that holds such a form. Their behaviour on every digging form should stay exactly as it is.

Each digging form overrides the same group of base-class members, and each override is declared internal override. The base declarations are internal too, so only code compiled into this assembly can call them. That covers control setup, the single draw path through DrawToScreen, runDiggingForm, documentation point storage and DisposeAndClose. The bodies already do what is needed. DrawToScreen pushes the bitmap and drops exceptions from a closing form. DisposeAndClose sets bDoNotLogOnAgain, or aborts readThread, and then tears down. The only problem is that these calls cannot be reached from outside the assembly.

I could add InternalsVisibleTo for the consuming assembly, or write public wrappers that forward to the internal members. Both keep two levels of access for one operation, and wrappers add indirection to every form. Making the members public is the direct fix. C# requires an override to have exactly the same accessibility as the member it overrides, so this cannot be done one form at a time. The base class declarations have to become public at the same moment. Every other subclass that overrides any of these members also has to change, or the build breaks. I still need to search for those subclasses, and for any interface that mirrors these signatures. Protected internal would not help, because the callers are not derived types. No method body changes, and signatures stay as they are, including the parameter names, which differ between forms (startNewLine in one, dummy in another).

Widening access means DrawToScreen can now be called from outside code on any thread. It already handles both the UI thread and the sensor thread and swallows exceptions from a form that is closing, so I am not changing that. A test should check that each of these members is public on the base type and on every digging form. It should also drive one form through a base-typed reference from outside the assembly, calling runDiggingForm, ToDoWhenStorePoint and DisposeAndClose, and confirm the same results as before.